SecureDelete overwrites the file with random bytes but never removes it, so the file is still on disk after the call. Callers expect the path to be gone when it returns, including when the path did not exist to begin with.

Today SecureDelete builds a FileInfo, opens a FileStream with FileMode.OpenOrCreate, reads the FileInfo's Length, and writes whole 8192-byte random buffers until bytesWritten reaches that length. Then it returns. Nothing ever deletes the file, which contradicts the method's name. A 10000-byte file is left behind, grown to 16384 bytes of noise. A path that did not exist turns into an empty file, because OpenOrCreate creates it and the zero length means nothing is written.

The fix is to call fileToDelete.Delete() after the using block. At that point the stream has been disposed and the handle is released, so the delete happens after the overwrite. Reusing the existing FileInfo avoids building another one. It also covers the missing-path case, since the empty file OpenOrCreate just made gets removed too. The doc summary and the OpenOrCreate comment need updating to match. A test should write a 10000-byte file and call SecureDelete with a null prng, then assert the file no longer exists. It should then call SecureDelete again on the now-missing path with a seeded Random and check that no file is left afterwards.